The certificate validation code uses confusing names. The public `Validate(bool CLRCheck)` parameter is a typo for CRL and breaks camelCase, and the OCSP check uses vague locals (`cert0`, `issuerCert0`) that hide which object is the BouncyCastle copy. Rename these for readability and consistency, with no change in behaviour.

`Validate` first checks the certificate's validity period and then tries OCSP. It falls back to a CRL check only when the boolean flag is set. That flag is named `CLRCheck`, which reads as CLR rather than CRL and uses PascalCase for a parameter. I'm renaming it `crlCheck` so it matches `CheckCertCRL`. The body keeps the same short-circuit `crlCheck && CheckCertCRL(_cert)`, so the logic is unchanged. One caveat: callers that pass this argument by name would stop compiling. I need to search the project for `CLRCheck:` and update any such calls; positional callers are unaffected.

In the OCSP routine, `cert` and `issuerCert` are `X509Certificate2` objects. They get re-parsed through `X509CertificateParser` into BouncyCastle certificates called `cert0` and `issuerCert0`, and those names don't say what distinguishes them. I'm renaming them `bcCert` and `bcIssuerCert` and updating their uses in `GetBasicOCSPResp` and `VerifyOCSP`. This is a pure rename, so there is no new behaviour to test. Existing validation tests, if there are any, should pass unchanged, and a build is enough to confirm nothing references the old names.